Rebuying a case in the WoWP generator is broken. It charges the WoWS case price rather than the WoWP one, and it sends the player to the WoWS scene when it should reload the WoWP case. It also charges even when the balance is too low. The purchase counter also restarts from zero after each scene load, so the count comes out wrong. Rebuy should charge the right price, refuse when the player cannot afford it, keep the count going, and reopen the same case.

In Generator_wowp, RebuyWoWS is a copy of the WoWS version. It subtracts costwows from balance, adds costwows to rashod, and loads the "wows" scene. So a WoWP rebuy takes the wrong amount and drops the player into the other game's case. Nothing checks the balance first, so it can go negative. The counter c is incremented and saved under "counter", but Start never reads it back. Each scene load therefore restarts c from its default, and the saved count gets clobbered.

I'll change it to use costwowp for both balance and rashod and to load "case_wowp". It will return early when balance is below costwowp, so a player with exactly enough can still buy. Start needs to read c from "counter" next to balance and rashod. Generator_wows has the same missing guard and counter load, so it gets the same fix with costwows. A test should buy a WoWP case and then rebuy it. It should check that the scene is "case_wowp" and that balance, rashod and counter move by the WoWP price and by one, carrying on from the earlier WoWS purchases.